The query classes that crunch index-page data each hold a per-product GUID and pass it to the builder's AddCrunchedDate. The variable holding it has a different, misleading name in each class, "receiveGuid" in one and "databaseId" in another. The value is really an identifier for the chart the crunched data belongs to. It should carry one consistent, accurate name everywhere, so readers stop misreading what the value is and the classes read alike.

In this query method, a switch on product picks a fixed GUID for ClaimMaster, ClaimPaymentMaster, EnrollmentMaster and ClaimStatus. It stores it in a local named receiveGuid, which starts as string.Empty, and later passes it as the third argument to _builderQuery.AddCrunchedDate together with the serialized counters and header. A sibling query does the same thing with a local called databaseId. Neither name says what the value is. It is not a receive GUID or a database id but the key of the chart record the crunched data is stored under. So I'll rename both locals to chartId. I won't introduce a shared constant or lookup: the GUIDs differ between the two classes, so pulling them together would be a different change, and a plain rename keeps the risk near zero.

The behaviour must not change. The same GUID strings go to the same products, the local here still starts empty, so a product outside the four cases still passes an empty string, and the sibling's default branch still sets empty values. Only the identifier changes, in the declaration, in each case branch and at the AddCrunchedDate call. The GUID literals and argument order stay exactly as they are. I should still check whether the parameter name in AddCrunchedDate says something else and could be aligned later. A test would only need to confirm that each product still sends its expected GUID to AddCrunchedDate.